The WebAPI controllers import many namespaces they no longer use. This noise hides each file's real dependencies, causes IDE warnings, and ties the controllers to namespaces such as the WMS inventory-counting services. The wanted outcome is trimmed import lists with behaviour unchanged.

This controller file imports several namespaces it probably does not reference any more: CylaLia.WebAPI.Model.Tools, Model.Tools.Shelves, Core2.Serialization, Model.Http, BusinessItem.Base.ValidRule, BaseLayerModels, ProcessForce.API.Documents and Model.Barcodes. I want to drop these and keep the ones still in use, including the static imports of BusinessItemBuilderTool and BusinessItemWorkflow. The same cleanup is going through the other controllers. In a few of them a namespace import turns into a static import, or an attribute becomes Model.TimeActionFilter.TimeActionFilter. That is probably because a removed using was quietly letting a type name resolve.

In this file the risk is the same. Dropping a using can break an extension method or a short type name that was resolved through it, and because these are partial controller classes, a cleanup in one part does not affect the imports in another. The test is a clean build of the project with no new errors. After that, a quick smoke run of the controller endpoints should show the same responses as before.